After a label prints, the next print job skips printer setup because the transaction stays marked as started until Disconnect is called. When a print attempt throws, the Bluetooth port is left open. Each new job should set the printer up again, and a failed job should release the port.

Today the setup method sends the GAP and DIRECTION commands, clears the buffer and sets _transactionStart to true. While that flag is true, Write skips setup. The end method only calls bt.printlabel(1, 1), and its comment says the port is kept open. The existing comment notes that only Disconnect resets the flag and TransactionEnd leaves it set. So the second job on the same connection never re-sends its setup. I will clear _transactionStart at the end of TransactionEnd, after printlabel, and update the comment. I am not closing the port there, because keeping it open between jobs is the stated intent.

Two catch blocks currently swallow the exception: one returns ex.Message and the other writes it to the console. Both leave the port open. I will call bt.closeport(2000) in each, inside its own try/catch so a failed close cannot hide the original error. I still need to check whether any other state, such as a connected flag, should be reset at that point. A test should show that two back-to-back jobs both send setup, and that a job that throws leaves the port closed.